The frame analysis code that remaps detail elements on a frame's vertical face uses an unclear local name, `existmatch2`, for the matched beam/stud entry. Readers can't tell what it refers to. It should read clearly, with behaviour left exactly as it is.

Inside the loop over details on the vertical face, the code looks up the entry in `beamsAndStudInfo` whose `PersistedStudInfo?.StudUid` equals `originalCopy`. When one is found, it writes that entry's `Beam.UniqueId` into `frame.AdditionalElementsManager.DetailsOnVericalFace[fi]`. The variable holding the result is called `existmatch2`. That name says nothing about its role, and the "2" hints at a sibling that doesn't clarify anything. I'll rename it to `detailMatch`, because it is the match found for a detail. This goes with similar renames elsewhere, such as `vv` to `firstSelected`, `rsp`/`rep` to `startElevation`/`endElevation`, and `out1` to `parameterValue`.

The rename is purely local: the lookup predicate, the null check and the assignment stay the same. The comment about ordering relative to RemapFramingBeams still applies unchanged. I'm not fixing the `Verical` spelling here, since that's a member name that other code probably uses. No new test is needed beyond existing coverage that details remap to the right beam UniqueId.